In the app settings management dialog, a mouse action that lands on the text inside an item can fail: it may throw or miss the item under the cursor. It should work the same wherever in the item the user clicks, including on the text.

When the user clicks text in the dialog, the event's original source can be a content element such as a Run inside a TextBlock. A Run is neither a Visual nor a Visual3D. VisualTreeHelper.GetParent throws for such an object, so any upward walk that relies only on it breaks exactly when the user hits text. I want one private static helper that returns the nearest ancestor of a given type. It uses the visual parent for Visual and Visual3D objects and the logical parent otherwise. Walking only the logical tree is not enough, because inside control templates the logical chain does not lead to the containing item. The visual tree does, once we are back on a Visual.

For edge cases: a null start returns null, a start that is already the wanted type returns itself, and reaching the root without a match returns null. The dialog's handlers that look up the item under the cursor probably need to switch to this helper, and I still need to check where they do their own walking. A test should pin down three things. Starting from a Run inside an item's TextBlock finds the item. Starting from an element outside any item yields null. A null start yields null without throwing.